Outlines that come in with the pen style PS_INVISIBLE are never drawn today. Area types give these outlines a width and a colour, so an outline is meant to show. Such outlines should render as ordinary solid lines instead of disappearing.

The style enum gives alternate names that map onto the canonical styles. PS_INVISIBLE is mapped to NULL, so any outline using that name takes the no-line path and draws nothing. The area types that use PS_INVISIBLE still set a width and colour on the outline, which suggests a drawn border was wanted. The name is probably a leftover and should not be read as "hidden". Re-pointing the alias to SOLID fixes every place that looks it up, and nothing special-cased is needed at draw time. I am keeping NULL itself for real invisible lines. I'll add a short comment explaining why the alias maps to SOLID, because the name reads the opposite way.

Other values stay as they are: PS_DOT, PS_ALTERNATE, eRRHatchLine and the GDI modifier flags that map to 0 do not change. I still need to check whether any code compares against PS_INVISIBLE directly and expects it to equal NULL. Saved maps that store the numeric NULL value are not affected. A test should load an area whose outline is styled PS_INVISIBLE and assert that the outline pixels show up at the given colour and width.